The CFD simulation code no longer builds against the current shared library. Calls that set a simulation's status use a named argument the library does not accept. The value-based adaption criterion is built with an enum argument the constructor does not take. Similar mismatches appear in other files of the project. I want these call sites brought in line with the library's actual signatures so the project compiles again. Behaviour must not change: scheduled and initializing status updates still raise events, and adaption still refines where a tracked mass fraction exceeds 0.0001.

In this file, three places call Simulation.SetStatus with a named argument fireEvents: true. These are the Scheduled status set after initialization when the simulation is in the scheduler queue, the same update after pre-initialization, and the Initializing status set when a new CFDSimulation is created. The library's parameter is named fireEvent, so each call site needs the matching name. I am keeping the argument named, not switching to positional, because true alone would not say which flag it sets. Each call must still pass true so these transitions keep firing events.

The adaption setup creates one ValueAdaptionCriterion per adapted scalar, with threshold 0.0001f and AdaptionValueLogic.Greater. The constructor takes a numeric code rather than that enum. I plan to pass 2. The comment beside it says the intent is to refine wherever the mass fraction exceeds the threshold, so 2 has to be the code for "greater than". I still need to check that against the library's definition rather than assume it. A wrong code would compile and quietly refine the wrong cells.

The same kind of mismatch shows up across the project and has to be fixed there too. Examples are caption for title in IssueInfo, setUstar for frictionVelocity on Wall, explicit ToList<T> type arguments, and extra explicit arguments to GeometryOctree and SetAdaptionTransportScalars. Beyond a clean build, a test should pin down two things. The value criterion should flag cells whose scalar is above 0.0001 and not those below it. Scheduling a queued simulation should still raise the status-change event.